The pump service's TCP listener handles client numbers and disconnects poorly. When the client table fills, the whole listener restarts, which closes the listening socket that the incoming connection just arrived on. Numbers can be handed out from a table that other threads are changing at the same time. Some free low numbers are skipped. Clients that have already gone keep their sockets open. Most socket errors end a client's receive loop without telling the owner, so that client's per-socket state is never reset. A failed accept leaves no trace. Connections should be numbered reliably and cleaned up every time.

The close-all loop over workerSockets only calls Close on sockets that report Connected, then clears the table. A client that went away without a clean shutdown shows Connected as false, so its socket is never closed even though its entry is dropped. I will close every socket in that loop. Close on a socket whose peer has gone is harmless, and it releases the handle.

The numbering routine reads workerSockets.Count and then enumerates workerSockets.Keys with no lock. Accept callbacks and RemoveSocket change the dictionary from other threads, so the enumeration can throw or see a count that no longer matches the keys. I will take the lock once, copy the keys into an array, and work only on that copy. RemoveSocket will take the same lock. Holding the lock through the whole gap search would also work, but a copy keeps the lock short. The Add in OnReceiveConnection still needs a look to confirm it runs under the same lock, because a snapshot only helps if every writer locks too. In the gap search, the check that overrides a found gap with a lower free number uses number > iMin. When the two are equal, the low-number branch is skipped. Making it >= lets the lower numbers fill first in that case as well, which is what the comment there says should happen.

When the table is at or over iMaxConnected, the code calls Listen(), which restarts the server. That closes the listening socket, but the connection being accepted right now came through it, so the accept that follows runs against a socket that is torn down and rebuilt underneath it. All that is needed here is to close every client and clear the table so numbering starts again at 1. I will do that inline under the lock and leave the listening socket alone, keeping number = 0 as it is.

In WaitForData's SocketException handler, only error codes 10054 and 10060 raise OnClientDisconnect. Any other code ends the receive loop silently. The owner then never resets that socket's API name, response and buffer, and the number stays in the table. Every socket error here ends the loop, so every one should raise the callback. I will call OnClientDisconnect with thePacket.ClientNumber in the else branch, guarded for a null handler. Some other errors may now lead to a disconnect where none happened before. That is correct, because nobody reads from that socket any longer.

The empty catch around EndAccept swallows failures. The table stays unchanged, and the connect callback and WaitForData still run, which is fine. But nothing explains afterwards why a client never got a number. I will bind the exception and write it to ErrorLogger the way the other handlers in the file do, and leave the control flow as it is.

Tests should cover several cases. Idle clients holding the low numbers should not change which number a new request receives. Filling the table past the limit should still accept the next connection, and it should be numbered 1. A client that drops with an unusual socket error should be cleaned up, so a later client reusing its number starts with fresh state. Repeated connects and disconnects running in parallel should never throw from the numbering routine.